In a Berlin-zone week that contains the 25-hour autumn clock-change day (2025-10-26), the seven-day overview shows the wrong number of daily buckets. It should always show seven days ending today, as it already does for the 23-hour spring day.

Overview.Buckets takes the range bounds and turns the span into a day count with Math.Ceiling of milliseconds over 86,400,000. That rounds a 167-hour spring week up to 7, which is why the comment says it absorbs DST days. A 169-hour autumn week is about 7.04 days, though, and rounding up gives 8 buckets instead of 7. Math.Floor would fix autumn but break spring. Rounding to the nearest day handles both, because a DST shift moves the span by only an hour. Counting local calendar dates between the bounds would also work, but it is a bigger change than this needs. The existing Math.Max(1, …) floor keeps at least one bucket.

I also update the comment to name both the 167-hour and 169-hour cases. The test in MoneyTests takes "now" as 2025-10-28 09:00 UTC with the Berlin zone, and asserts Range7d returns 7 buckets with the last labelled "Tu". That sits next to the existing 23-hour-day check.